The client names its network messages through one shared Protocol enum that every call site casts to RmiID, and other listeners use yet other forms (plain RmiID values, a nested Protocol.RmiID, ProtocolMessageType). Nothing separates messages the client sends from messages it receives, so a handler can be bound to a request id, or a request sent with a reply id, and it still compiles. Several names also no longer match what the server calls them. Every send and every handler should use direction-specific message identifiers that match the server's names.

Today every send in this frame goes through SessionManager.Instance.SendMessage with a (RmiID)Protocol.Request… cast, and every handler carries a ProtocolMethod attribute with a (RmiID)Protocol.On… cast. Because of the cast, any member of Protocol is accepted in either place. The other listeners are worse. PanelChallengeTimeAttack uses (uint)RmiID.OnRankProperties, PanelPopupMailBox uses Protocol.RmiID.Reward_Res_Gift, and Authenticator casts ProtocolMessageType. These are four spellings of the same idea, and none of them says which way a message travels.

I want separate identifier sets for each direction: client to game server, game server to client, and the client/version-server pair that Authenticator uses. Sends then take the client-to-server set and handler attributes take the server-to-client set. I expect the SendMessage and ProtocolMethod overloads to accept these types directly, which removes the casts, but that needs checking in SessionManager and the attribute definition. I don't want to keep the casts and only rename the Protocol members. That would leave the one flat enum that lets a reply id slip into a send. The names should follow the server's vocabulary rather than the old client one, so they can be checked line by line against the server's definitions.

The mapping has to be exact, and a few entries don't line up by name. RequestRank becomes PeriodRankInfos and OnRankRecords becomes PeriodRankInfosResult. OnChangeItem, whose handler is OnGameItem, becomes GameItemData. OnSingleResult, handled by OnSingleHistory, becomes SingleHistoryData. RequestSingleEnd becomes C2GSProtocol.SingleEndResult, a client send carrying "Result" in its name, because it sends Pack_SingleEndResult. RequestStamina_data becomes RequestStamina, and RequestPvpStageUserCount becomes PvPStageUserCountRequest. The Saga requests still send null, and the SagaVer2 ones keep their packets. Each old id needs a mapping to the one matching server message, or a handler will never fire.

The riskiest case is a message handled by several listeners at different sequences. PlayerData is handled First here and Fourth in the mailbox. RankPropertiesResult is First here and Third in PanelChallengeTimeAttack. GiftInfos is First here and Second in both panels. RecvGiftResult is First here and Fourth in the mailbox. If one listener keeps an old id, its later-sequence handler probably just stops being called, with no error. So these panels, Authenticator, and the new match frame all have to move together, and I still need to search the rest of the project for any remaining RmiID or Protocol casts.

One packet type changes too. Pack_PurchaseItems.updateInfos now holds UpdateOrAddNotify entries in place of PurchaseUpdateInfo, so the purchase loop's local variable needs the new type. It still reads tableId to look up the item's detail table. I'm keeping each handler body, along with its touch-defence calls and their order, as it is. This work is about identifiers, not behaviour.

For tests, I'd want a check that every ProtocolMethod in this frame registers under the expected server-to-client id. It should also cover the shared ids across listeners, confirming that each one is dispatched First here and then at the later sequence in the panels. I'd also check a round trip for a few sends, such as ChangeNickName, RecvGift and PeriodRankInfos, so that their replies reach OnRecvChangeNickName, OnRecvGiftResult and OnRankRecords. Finally, a purchase result with several update entries should still resolve each tableId.